Cutting in instruction mode throws a null reference exception when no page design view is open, because the code reads the current page view's selected component type without checking that a view exists. Cut should quietly do nothing extra in that case.

In the cut path of InstructionModeCopyNPasteService, I compute isHasSelectingComponent before calling Copy(). It reads Ins_PageDesign_PageView.Current.SelectingComponentType and compares it against Text, Image, Arrow, SizeGuide and ColorGuide. When Current is null, for example when no page design view is active, the first dereference throws before Copy() ever runs. The comment says the delete afterwards should run only when one of those five kinds was selected and copied, so a missing view should simply mean "nothing selected".

The smallest fix is to test Current != null first and wrap the five-way OR in parentheses, so short-circuiting leaves the flag false and skips every dereference. I could cache Current in a local to avoid reading the static repeatedly, but that is a broader rewrite than I need. The parentheses matter: without them the null check would bind only to the first comparison. Copy() still runs unconditionally, and whether it tolerates a null Current probably still needs a look. A test should cut with no current page view and expect no exception and no delete. It should also confirm that each of the five selected kinds still triggers the delete.